Opening a case file that cannot be read, such as one that is not valid XML, throws, and the application is left showing whatever form was active before. It no longer returns to the select-assets step the way every other open attempt does. The error should still surface, but the navigation should always come back to the asset step. The document in use and its clean state should be left untouched when the load fails.

In the file-open path, DocumentManager.InitNewDocument(file) either succeeds, and then the recent-file history, m_document_in_use and the clean flag are updated, or it returns false. After that, ActivateForm(FCM_SELECT_ASSETS) and MoveNavigationToSelectAssets run unconditionally. If InitNewDocument throws instead, for example an XmlException from a malformed file, those two navigation calls are skipped and the UI stays on the old form. I don't want to swallow the exception here, because the caller or test should still see it. So I'll wrap the load-and-commit block in try/finally and move the two navigation calls into the finally. The history and document-path updates stay inside the success branch, so a throw leaves them as they were. A test should write "<Document" to the file, assert that DoOnFileOpenClick throws XmlException, and check that the current form is FCM_SELECT_ASSETS and that GetDocumentInUse is unchanged.

While I'm here, DeleteAllRows(DataRowCollection) loops while rows.Count > 0 and deletes rows[0]. Delete on a row that is not newly added only marks it deleted and does not remove it, so Count probably never drops and the loop never ends. Iterating by index from Count - 1 down to 0 visits each row once, whether or not Delete removes it.